The print tests run the whole print path twice for the same forms. A separate test, PrintedLabelsSitInTheirBoxes, opens a fresh database, shows the main window and prints a blank evaluation and a blank Chief evaluation only to check where a few labels land on the page. The earlier print test already produces those forms. That second session makes the suite slower and leaves more PDFs to snapshot and tell apart. I want the label-position checks to run against the PDFs the earlier test already produces, with the same boxes and the same failure messages.

Right now the label checks live in their own fact. It calls NewDatabase, takes a Printed.Snapshot, and drives NF_Main inside Ui.Run to click PrintBlankEvaluationToolStripMenuItem and PrintBlankChiefEvaluationToolStripMenuItem. It then waits for exactly two new files with Printed.NewFiles(before, 2). For each label it pulls the bbox text with Printed.Text(..., "-bbox") and matches the word's xMin/yMin/xMax/yMax. It divides by 0.72 to turn points into the code's hundredths of an inch and asserts the rectangle sits inside the expected box. The earlier test at the top of the class already collects four PDFs and asserts their headings. The third, pdfs(2), carries "EVALUATION & COUNSELING RECORD (E7-E9)", so it is the Chief form.

There is nothing wrong with what the check asserts. The cost is all in the setup: a second database, a second UI session, a second snapshot-and-wait for files. Every print test adds time and another chance for the file-count wait to trip. Since the PDFs are already on disk from the first test, I can fold the loop into that test's body, right after the heading assertions, and delete the separate fact.

I could make a shared fixture that prints once for the whole class. That is more machinery than one loop needs, and the first test already has the files in hand. Moving the loop is the smallest change that removes the duplicate run.

The index mapping is what I have to get right. In the old test, pdfs(0) was the blank evaluation and pdfs(1) the blank Chief form. In the new home the Chief form is pdfs(2), going by its heading assertion, so "example." and "respect." move there. For "SSN" and "Concurrent" I keep pdfs(0). I still need to confirm it is the same evaluation layout, with "4. SSN" at the top right and "Reporting Senior on Concurrent Report" on a second page. I can't assume that from the line asserting pdfs(0)'s heading alone.

The PDFs in the earlier test may not be blank, which matters because the regex takes the first element whose text is exactly the label word. If filled-in data emitted a standalone "example." or "respect." before the label, the match would hit the wrong word. I'll look at what that test prints, but a trait-description word showing up as data seems unlikely.

The boxes, the 0.72 scale and the assertion message all stay as they are. The message still reports the word and its measured coordinates, so a failure shows how far off it landed. The checks still have to pin down that page 2 of the evaluation is scaled like page 1, and that the Chief trait text stays left of the line at x 175 on both pages. After the move, the only test-suite difference is one fewer print session.